Once the hourglass slow motion is used, its button never comes back, even when the player still has hourglasses left and the recovery time has passed. It should become usable again, with its count visible. Also, on a second continue with no usable heart, the continue screen stays up behind the game-over screen.

Right now `hourglassCount` drains by `Time.deltaTime * 5f` while it is above zero. The comment says the button only works again once the count is at or below zero, but nothing ever sets `hourglassBTN`'s `Button.interactable` back to true or re-enables `clockText`. So after the first use the item is effectively gone. I will add an else branch to that drain. When the count is at or below zero, slow motion is not active, and `CloudVariables.Variables[1]` (the stock) is above zero, it turns the button and `clockText` back on. Putting it there, rather than where slow motion ends, keeps the recovery delay the comment describes. The `!slowMotion` guard stops the button from coming back mid-effect, and with zero stock it stays disabled. The test should start with two hourglasses and use one. After 14.5 more seconds time scale should still be 0.5, and after one more second it should be back to 1. After 3 seconds more, the button should be enabled and `clockText` shown.

Separately, the game-over shortcut on the second continue calls `showGameOverScreen()` without hiding `continueScreen`. It is probably left visible, so I deactivate it first.